After upgrading an existing database whose ids are still stored as blobs, videos lose their sources. The migration that converts blob ids to text rewrites VideoSourceModel's id and video_id columns, but not the Videoid column that the model actually uses as the foreign key to video. After migrating, those rows no longer point at their video, so loading a video with its sources comes back empty. Upgrading users' data should keep every video linked to its existing sources, and a regression test should guard this.

The blob-to-text migration builds one batch of update SQL by calling AddUpdateGUIDInTableToSql per table and column. For VideoSourceModel it converts id and video_id, and a comment says outright that Videoid is left out. The model maps Videoid as the foreign key for the video-to-sources relationship. So after migration video.id is text while Videoid still holds the old blob, and EF's join finds no match. Enforcement is only turned back on after every key and referencing column is in the same text form, so leaving this column in blob form breaks that promise.

The fix is to add Videoid to the columns converted for VideoSourceModel and update the comment. I considered copying video_id into Videoid, but that assumes the two always agree. Converting Videoid on its own uses the helper in the same way as every other column and keeps whatever value the row already has. Rows where Videoid is null should be fine if the helper only rewrites existing blobs, but I need to check how it handles nulls.

The test should go through real migrations instead of EnsureCreated. I'll use a temp SQLite file, migrate with IMigrator up to 20190129195437_add_parent_account_id (which I believe still uses blob ids), and insert an account, a video and a source as raw blobs from Guid.ToByteArray, filling both video_id and Videoid. Then I'll run the remaining migrations. In a fresh context, Videos.Include(v => v.sources) should return the one video with its matching id and exactly one source with the expected id. Because the test asserts on ids as parsed Guids, a bad blob-to-text format would also show up. Pooled connections keep the file open, so I'll clear the pools before deleting it.